The setup page's four connection fields (Tablet Id, Login, Password, Url) are typed in the same order in several places across the UI tests. One test class has a private helper for it, another test spells out the four calls, and AppRun's own setup routine repeats them. I want one shared way to fill that form from any test, so changes to the form only need editing in one place.

Right now this test class has a private static Fill(AppRun, tablet, login, password, url) that calls app.Type for "Tablet Id", "Login", "Password" and "Url" in that order. Another test file makes the same four Type calls inline, with "TAB1", "tech", "secret" and the server URL. AppRun's setup routine also types them one by one, just after Tap("Validate") and Do("choose Yes"). Three copies of one form sequence will drift apart. Also, a static helper inside one test class can't be used by the others.

The natural home is AppRun itself, since it already owns Type, Tap and Do. I'll add a public instance Fill(tablet, login, password, url) there, with a short summary comment, and have the setup routine call it. Then I delete the private helper here and point its three callers at _App.Fill: the DEMO flow with "DEMO1", the server sync with "TAB1", and the all-DEMO support case. The other test's inline calls get the same treatment. The field order and values stay exactly as they are, so each test should behave as before. Nothing new needs testing: the existing scenarios, including the "Invalid URI" check that depends on one field not being DEMO, already exercise the helper.